The method that reads CLIENTMANDATORY opens a SqlDataReader but does not close it when an exception is thrown partway through reading. The open reader ties up the connection, so later commands on it can fail. The reader should always be closed, whether reading succeeds or fails.

Right now the method builds a SqlCommand for "SELECT * FROM CLIENTMANDATORY". It opens Connection if needed, then declares `reader` inside the try and assigns it from `N.ExecuteReader()`. The catch stores `E1.ToString()` in ErrorMsg and disposes N, but nothing closes the reader on that path. So if an exception happens after ExecuteReader returns, the reader stays open on the shared Connection. Further commands on that connection will probably hit an already-open reader.

I can't reach the reader from a finally block while it is declared inside the try. So I'll move the declaration up next to the command, initialise it to null, and add a finally that closes it when it is non-null and not already closed. The null check covers a failure before or inside ExecuteReader. The IsClosed check covers the case where the success path already closed it. That check probably needs a look too. I'm choosing this over wrapping the reader in a using block because the long body already assigns the reader separately, and a finally keeps the existing catch as it is. A test should force an exception during reading and then confirm that another command runs on the same connection.